Category buttons and product-list titles should show category names such as "Sofas" and "Lighting". Those names exist only in the translations downloaded from the catalogue service, not in the bundled language file. When the splash screen finishes loading, the service's translations should resolve like the language file's, so catalogue screens show real names.

Today the splash screen's finishing branch registers products through ExternalAssetController.AddProducts and then sets _loadingFinished. It never passes WebAPI.Instance.LanguageInformation to LanguageController. That controller resolves keys only from what it has loaded, probably just the language file. Category keys that only the service knows therefore don't resolve, and screens built from them can't show names like "Sofas". I'm giving LanguageController a way to take a LanguagesApi. It walks its data and writes each key/value into _translations and _unusedTextComponents, so these entries answer the same way the language file's do. I call it just before AddProducts, so the names are there before any screen reads them. One open point: a service key that matches a file key overwrites the file's value.

The catalogue test already checks the sofas screen for a "Sofas" category button, a "Lighting" category button, and the title "Sofas (2)". I'm adding a comment there saying that these names come only from the service's translations, so a regression here points at this loading step.